The toggle handlers in the room view screen, and in the welfare/tab screen alongside it, still carry placeholder parameter names such as `arg0` and `v`. A reader can't tell from these names what the values mean. Please give the parameters descriptive names that say whether a value is a toggle's on state or a tab index, with no change in behaviour.

In UIRoomView, `OnTogglePlayerChanged` and `OnToggleRoomChanged` take a bool named `arg0`. It is the new on state of the toggle, and each handler calls `SetToggles` with 0 or 1 when that state is true. `SetToggles` takes an int `v` that selects the active tab. It compares `v` against 0 and 1 for the two toggles, stores it in `m_Type` when it differs, and shows the waiting block through UIManager. `SetToggleState` takes a bool `v`: it sets `toggle.isOn` only when the value differs, then makes the toggle non-interactable when it is on. The generic names hide all of this, and that is the only problem here.

I'll rename the handler bools and the `SetToggleState` bool to `isOn`, which matches the Toggle property they mirror. I'll rename the int to `type`, because it is assigned to `m_Type`. I'll keep the int rather than switching to an enum like the `Tab` that UIFuli uses, because that would reach into `m_Type` and whatever reads it, and this is meant to be a naming-only pass. UIFuli's three toggle handlers get the same `arg0` to `isOn` rename for consistency. Parameter names are not part of how these handlers are registered as listeners, so no call sites change. A test only needs to confirm that toggle selection and interactability behave exactly as before.